Two problems turn up in level play. First, an elf that dies in the middle of a close-combat swing keeps its attack object active. It goes on playing its death animation with a live hit box that can still hurt the hero. Dying should end whatever attack is in progress.

Second, pausing is tied to the desktop Escape key, while the on-screen pause button is meant to be the one way to pause. Pause, the settings reached from the pause menu, and the map-marker pulse during pause should all work through tapping that button.

Right now the core `Update` polls `Input.GetKeyDown(KeyCode.Escape)` and calls `TogglePaused()`. A comment there says Escape is the desktop pause key and that `MobilePauseButton` only shows in the editor. The level tests pause with "key Escape", so nothing checks the on-screen control. In `NpcCore.Die`, `IsDead` is set and the death handlers run, but `currentAction` is left alone. A `CloseCombatAction` that is mid-attack never gets its `EndAction`, so the elf's `CloseCombatAttackObject` stays active while "Die" plays.

For the death case, my fix goes in `Die`. Right after setting `IsDead`, if `currentAction` is non-null and `IsActionHappening`, I call `currentAction.EndAction()`. I prefer this to deactivating the attack object directly. `EndAction` is the action's own cleanup, so it covers any action type and not just close combat. The `IsActionHappening` guard skips actions that are idle or already finished, and the null check covers an NPC with no action yet. Doing this before the `NpcDeathHandler` loop means handlers that keep the body around for its death animation see a creature that is no longer attacking. The chase code in the attacking resolver already skips dead NPCs, so no further movement follows. I'm also moving that resolver out of the example class into its own top-level file, probably so scenes beyond the example can use it. Its behaviour stays the same.

For pausing, I drop the Escape check from `Update`, which then only ticks `minuteTimer`. That leaves the on-screen button as the single path into `TogglePaused`. The old comment says the mobile button only shows in the editor, so I still need to check that it is actually present in the level's HUD wherever players run. Otherwise nothing could pause the game. Every test that used "key Escape" moves to "tap Pause". That covers opening and closing the pause menu, the Easy-difficulty change made from pause (both with health left and at zero health), and the marker pulse toggled on and off.

The tests should pin down the following. After "tap Pause", `Time.timeScale` is 0, `LevelContext.Current.IsPaused` is true and the "paused" title shows. "tap Resume" puts the time scale back to 1. The settings flow keeps its health shares. For the fire kill, the elf's `CloseCombatAttackObject` is active just before the two taps on Screen and inactive once `IsDead` is true, while the current animation is still "Die".